Callers across the UI cast enum values to int before passing them to lookup and queue methods, for example `getBuildingInCityByType((int) BuildingType.TANK_BASE)` or `SetQueue((int) AcceleratorType.TROOP_PRODUCTION, Id)`. Because these parameters are plain ints, any integer or a value from an unrelated enum compiles without complaint, and a wrong building or accelerator type only shows up at runtime. The wanted outcome is that these calls take the enum value directly. The compiler should then reject values of the wrong kind, and the call sites should no longer be cluttered with casts.

Right now the troop shop resolves a troop's production building with a switch on the troop Id. Ids 1–4 map to SOLDIER_BASE, 5–8 to INFANTRY_BASE, 9–12 to PLANE_BASE, 13–16 to TANK_BASE, 17 to MISSLE_BASE and 18–19 to BALLOON_BASE, and FType 10 overrides all of these with DEFENCE. Every branch passes `(int) BuildingType.X` into `getBuildingInCityByType`. The acceleration path does the same with `(int) AcceleratorType.TROOP_PRODUCTION` into `SetQueue`. Nothing in those signatures connects the int to the enum it came from. A building-type value could go to an accelerator parameter, or a bare literal could be passed, and it would still compile.

I want these methods to take the enum types themselves, so the casts at each call site go away. Keeping the int signature and adding checks inside, or adding an enum overload beside the int one, would leave the untyped path open and probably ambiguous, so I'd rather move callers over outright. This is not local to this file. Other callers change too: the profile screen's WAR_FABRIC check through `getCityBuildingByType`, and the market sell window's Storage lookup and `_resource` assignments, which means `_resource` itself needs an enum type. Every remaining caller across the project still needs a look. That includes any that pass values read from server data as ints, which will need an explicit conversion at that boundary.

The enum-to-int mapping must not shift. Anything that serializes these values or compares them with stored ints should give the same results as before. A test should pin down that each troop Id range and FType 10 still resolve to the same building, and that the troop production queue is still found by CityId and TroopId and handed to the acceleration control with the same type.